The album does not line up with the files the robot bridge writes. Each photo or recording has its thumbnail beside it, named "name.thum.jpg" for "name.jpg" or "name.mp4". The album, however, looks for the thumbnail under a different name, so thumbnails do not show. Recordings also come into the album with no length, so the UI cannot show how long a video is. The album should find the right thumbnail for every entry and report each recording's length in whole seconds.

When the album folder is listed, each file becomes an AlbumFileEntity with thumbnailPath set to the full path plus kThumbnailSuffix. For "name.jpg" that gives "name.jpg" followed by the suffix, not "name.thum.jpg", because the original extension is kept. The fix is to replace the extension rather than append to it, using Path.ChangeExtension(path, kThumbnailSuffix). If kThumbnailSuffix is ".thum.jpg", as the naming convention suggests, this gives "name.thum.jpg" for both pictures and videos. I still need to check that constant's value. Nothing currently sets videoLength, so every recording reads as zero.

For the length, I read the MP4 movie header directly instead of bringing in a media player or a native call on the bridge. A dependency like that would be heavy just for listing files. I scan the bytes for "mvhd" followed by a version byte of 0. From the "mvhd" name, the timescale is at offset 16 and the duration is at offset 20, both big-endian 32-bit values. I read them as unsigned into a long, and length is duration divided by timescale, in whole seconds. The loop bound i + 24 <= length keeps both reads in range. A timescale of 0 returns 0, and if no header is found the result is also 0.

Some limits are known. Version 1 headers use 64-bit fields and are skipped, so they fall back to 0. The scan could probably match the same bytes inside media data before the real header, although the moov box usually comes first. Reading the whole file into memory is costly for long recordings. Only ".mp4" files are measured. Tests should cover a small MP4 with a known timescale and duration, a zero timescale, a file with no header, and the thumbnail path for both a .jpg and a .mp4.